Test helpers can't click a button that opens a modal window: the click blocks the test until that window closes, so the test never gets to inspect or close it. I need a way to click such a control without waiting, so tests can check the dialog the play button opens when no full-client URL is configured.

Right now UiThread.Click reflects into Control.OnClick and hands that to Run, which goes through Invoker.Invoke and so waits for the handler to return. If the handler calls ShowDialog, Invoke doesn't come back until the modal window closes. But the test is blocked in that very call, so it can never find or close the window, and the test hangs. I'll add an optional `wait` parameter that defaults to true, so existing callers keep their current behaviour. When it is false, the same OnClick call goes through Invoker.BeginInvoke and returns at once.

I considered a separate ClickAsync helper, but one parameter keeps the reflection in one place. The fire-and-forget path has a catch: an exception thrown in the handler won't reach the caller. The test must therefore poll, for example WaitFor until Application.OpenForms.Count > 1. It then checks the downloader window's title, closes that window, and asserts that _btnPlay still reads "DOWNLOAD CLIENT".